The app starts straight into FrmPrincipal inside a NavigationPage. Its master-data access comes from a manager that cannot be swapped per platform. We want a shell-style main page with a menu that hosts screens like the case list. We also want master data fetched through the platform's web-service implementation.

Right now App creates a ManejoMaestros from HelpDesk.Modelos and then sets MainPage to a NavigationPage wrapping FrmPrincipal. The comment says the manager must exist before the first page, because FrmPrincipal's constructor calls App.MaestrosManager right away. FrmMisCasos also calls App.MaestrosManager.DatosGenerales while it is being built, through LlenarFiltros. So the new manager has to be assigned before MainPage is created, and the order of those two statements must stay as it is. I'm changing MaestrosManager to a ClsMaestrosManager from HelpDesk.WS. It is built from DependencyService.Get<XClsMaestros>(), so each platform can supply its own service.

Then MainPage becomes the new MainPage shell. FrmMisCasos raises ClickMenu, which suggests the shell listens for it to open its menu. One catch: if a platform never registers XClsMaestros, Get returns null. That would fail the first time DatosGenerales is called, so I need to check each platform project registers it. A test should confirm the manager is non-null before the first page appears.